The IP filter code in the security namespace is hard to read because its local names are misleading. "adder" holds a parsed address in some places, an octet pattern string in others, and is also a method parameter. Other names are "lstadr", "authAdder" and "ad", plus the misspelled "secondocet" and "fouthOctet". One method also has a string local called "ipFilter", which hides the list field of the same name. I want these renamed to say what they hold. Filtering behaviour must not change at all, so that later fixes in this code are easier to review.

Today this class uses the name "adder" for three unrelated things. In the membership check it is the IPAddress parsed from the caller's string, which a lambda with the parameter "lstadr" then compares by text. In the EQUALS/EXACTLY branch of the filter loader it is the parsed Low value that goes into the list. In the wildcard expansion it is a plain string that holds the spec for the second, third and fourth octets in turn, falling back to "*" when the source array is short. It is also the string parameter of AddToList, where the parsed result is called "ad". The range expansion method goes further and declares a local string named "ipFilter" for each built dotted address. That name matches the field that AddToList appends to, so anyone reading that method has to stop and work out which one is meant.

None of this is a defect in behaviour. The cost is in reading. Someone checking why an address is or is not allowed has to keep track of which "adder" they are looking at and whether "ipFilter" means the collection. The misspellings "secondocet" and "fouthOctet" add noise, and they sit beside a correctly spelled "thirdOctet". So I want each name to describe its role. Parsed IPs become "address". The lambda parameter over list entries becomes "allowed" in both the membership test and the exclude check. The octet pattern string becomes "octetSpec". The loop variables become "secondOctet" and "fourthOctet". The string local in the range method becomes "address", and in AddToList the parameter becomes "address" and the parsed value "parsed".

I am renaming and not restructuring. The code does invite bigger changes, such as folding the repeated "if upper bound ≥ n take source[n] else '*'" blocks into a loop, or comparing IPAddress values directly instead of their ToString forms. Those would change logic, or at least what a reviewer has to check. The existing comments say that matching is done on text and that Remove relies on IPAddress equality. I want that reasoning to stay true word for word, so I leave the comparison expressions and comments as they are and change only identifiers.

The edge cases are about C# scoping. The switch sections share one declaration space, so I need to confirm that no other case, and nothing in the enclosing scope of the loader, already declares "address". Lambda parameters may not shadow enclosing locals, so "allowed" must not clash with anything in the membership method or the exclude loop. The membership method already has a parameter "ipAddress", which does not clash. In the range method, renaming the string local removes the shadowing of the field. I should still check that the method does not read the field "ipFilter" directly anywhere and so depend on the shadowing.

Nothing outside these private members is affected. AddToList is private and is called positionally, so its parameter name does not matter to callers. The same sort of cleanup is happening in neighbouring files: "matches" becomes "pattern" in token validation, "s" becomes "instance" in Resolve, and "idn" becomes "identity". No call sites need edits.

For tests, the goal is to show nothing moved. Existing coverage, or new tests if it is missing, should cover these cases: an exact address is accepted and an unlisted one rejected; wildcard specs with fewer than four octets expand to the full "*" ranges; a Low–High range includes both endpoints; an exclude rule removes every duplicate copy added by overlapping includes; and a malformed address still throws out of the load. Those should pass unchanged before and after the rename.